Callers need a simple, case-insensitive way to ask whether an ADO recordset has a column of a given name, so code can read optional columns without failing. They also need to convert loosely typed values to int or DateTime with extension-call syntax. Both would tidy the new Google integration and record-import code.

Today IfNullL and IfNullDate are plain static helpers taking an object, so callers have to wrap each value, for example IfNullL(field.ConvertToChoiceIDIfNeeded(x)). The record importer wants to chain the conversion as .IfNullL() on the result. Adding `this` to both parameters keeps every existing static call working, since the signature and behaviour stay the same. The catch is that every object now shows these methods in IntelliSense. I accept that for two converters that are already used widely.

For FieldExistsInRec, I loop over recordset.Fields and compare each Field.Name with string.Equals and OrdinalIgnoreCase. The other option is to index Fields by name and catch the exception, but that uses exceptions for control flow and is slow in a loop. I don't handle a null recordset or null name. A null name simply matches nothing. A test should check a match whose case differs, a missing column, and a recordset with no fields.